Adding a recipe from the medical examination card probably fails before the recipe form opens, most likely with an invalid-cast error. The new recipe should be created on a clone of the examination's ambulance event and open for editing. Cancelling must leave the card's event unchanged.

The current expression clones Medical_Examination.AmbulanceEvent, casts the clone to AMBULANCE_EVENT, and calls RecipeForms.AddNewChild(). A second AMBULANCE_EVENT cast then wraps that call. Member access binds tighter than a cast, so that outer cast applies to the new child, not to the clone. The child is then cast again to RECIPE_FORM. Unless RECIPE_FORM derives from AMBULANCE_EVENT, which it probably does not, the runtime cast of the child throws after AddNewChild has already run, and recipeForm is never assigned.

The fix is to drop the stray cast so that only the clone is cast to AMBULANCE_EVENT and the child is cast once to RECIPE_FORM. The clone-based design stays, because the comment relies on it: cancelling leaves the card's event untouched, and DoRefresh reloads what was saved. Taking the Post into recipeForm.Apartment via GetTheSame also stays as it is. A test should open a recipe from an examination, check that a RECIPE_FORM comes back, and check that cancelling leaves the original event's RecipeForms unchanged.